The order-receive dialog has no way to find out the player's current order level. That value arrives from the server with the land-list data but gets dropped. It should be kept and made readable, so the dialog can show rewards that match the player's order level.

Right now LandListDataControl copies the fields it cares about from manageBean into private members when the land-list response arrives: mTimeRate, mStopWormNum, mCurrentWormNum and the XiaoMan path. It exposes some of them through read-only getters such as getTimeRate. manageBean.orderLevel is never copied, so nothing can reach it later. DialogControl.showOrderReceiveDialog wants to read it through the singleton, LandListDataControl.GetIns(), and store it in tempOrderLevel.

I'll do it the same way as the other fields. I'll add a private int orderLevel, assign it alongside the others in the same block, and expose it through a getOrderLevel property that matches the getTimeRate style. Making the field public would break with how the class already works.

If the dialog opens before any land list has loaded, the value is the int default of 0. The dialog code probably needs a look to confirm it handles that case. A test should check that after loading a bean with a given orderLevel, the getter returns that value.